Several rough edges in the informative returns need to be fixed and covered by tests.

When a "toggle delete" request names an id that matches no stored form alongside real ones, the whole request should not fail; the unknown id should be skipped and the real forms handled. An amended 480.6A should still open with its history after the filed form it amends has been deleted. When the returns info marks the preparer as paid, the e-file's 480.6B.1 record should carry that preparer's own zip and extension.

These affect what users can still open, delete and file.

Today the 480.6A amendment test files a form, amends it, and checks that toggling deletion on the amendment leaves the number of Informative4806As documents at `before`. It stops there. Nothing checks a request that mixes a bogus id with real ones, or an amendment whose original is gone. I want both covered, because each is a likely failure: a loader that throws on a missing document, or an amendment view that loads its source form and dereferences null.

For the mixed request I send `toggleDeleteSelected` with "Informative4806As/0", which names no form, together with the filed form's `id`. I expect the unknown id to be passed over and the real one to take effect, so the count becomes `before + 1`. That exact figure follows from how toggling counts documents. I should confirm it against the server's toggle logic rather than assume it. The main point is that the call succeeds and still acts on the valid id.

Next I hard-delete the filed form through `delete` and then `Get` the amendment by its id. The amendment's Rents under `AmountPaid` should still read 2100, which shows it kept its own data and history rather than rebuilding from the deleted original. On the server, whatever builds the amendment's history probably needs to tolerate a missing original. That needs a look in the controller.

The 480.6B e-file is the third gap. `SaveReturnsInfoWithPreparer` currently gives the preparer the same postal address as the company and never sets `SpecialistPaidForPreparation`. The record writer therefore has no reason to emit paid-preparer details, and even if it did, I couldn't tell the preparer's zip from the company's. I considered a separate helper for a paid preparer. An optional `preparerZip` parameter is smaller. When it is given, the preparer gets a fresh `PostalAddress()` with that zip overridden, and the returns info is flagged as paid. When it is null, the flag stays false and the other callers keep their behaviour, apart from the preparer now getting its own generated address.

The dividends test passes "009015678", a nine-digit zip. That lets the assertion check that the zip and its four-digit extension both land in the record, prefixed by the state "PR". I also change how the file is read. I keep all non-blank lines, take the last one as the 480.5 record as before, and look for "PR009015678" in the one before it, the 480.6B.1 record. This assumes the 480.6B.1 record is always second to last. That holds for this single-batch file, but it is worth remembering if the layout changes. The writer itself probably needs to read the preparer's zip and split off the extension; that code still has to be checked.

The existing assertions stay as they are: "400000" and "40300" in the 480.5 record, and the summary totals. Other test files are being extended alongside this one for the 944/943 forms and text imports. They are independent and need nothing from here.